When several SimpleDxfParser objects exist at once, the first one to be garbage-collected tears down the shared native DXF parser, and the instances still alive break. The native parser should stay up until the last managed instance is gone.

Right now every SimpleDxfParser constructor calls DxfParserInterface.CreateDxfParser, and every finalizer unconditionally calls DestroyDxfParser. The interop calls take no handle, so the native parser is probably one process-wide object. That means the first finalizer to run destroys it while other managed instances may still be using it. Finalizers run on the GC thread at an unspecified time, so the failure is intermittent and hard to reproduce.

I'm adding a static instance count. The constructor increments it, and the finalizer decrements it and destroys the native parser only when the count reaches zero. The finalizer runs on the GC thread while constructors run elsewhere, so both sides use Interlocked rather than plain ++ or --. I'm not adding a per-instance handle, because the native API doesn't expose one.

Some edge cases remain open. It isn't clear whether a repeated CreateDxfParser call reinitializes state or is idempotent; I need to check the native side. If CreateDxfParser throws, the count stays unbalanced. A new instance created just as the count hits zero could also race the destroy call.

A test should create two parsers, let one be collected and finalized, then check that the other still works.